The consume-return form no longer builds against the current model and control libraries. It imports a common-function namespace that is no longer used. It reads goods and card properties under old names: Goods, GoodsPoint, GoodsName, DicountPrice and PointRate. It calls load helpers with meaningless names, and it has no constructor that builds the form or prepares the pending-return list. I want the form to compile and open. Returns should show the same list price, discounted price, quantity and point totals as before, now drawn from the current goods and card-level data.

Today the form's field region declares every control by hand: panels, buttons, grids, grid columns, labels and context menus. There is no constructor in this part of the class, so nothing calls InitializeComponent and nothing creates m_tempOrderList. The load handler calls method_5 and method_6 when CurrentMemCardInfo is set. The list refresh reads current.Goods.GoodsPoint, current.Goods.Price, current.DicountPrice and m_modelMemberCardInfo.PointRate. The goods picker and the change-quantity handler read goods.GoodsName and tempOrder.Goods.

These names no longer match the model. A temp order line now exposes its goods as GInfo, and the discounted price is spelled DiscountPrice. On goods, Point replaces GoodsPoint and Name replaces GoodsName. The card's point rate now sits on its level, as CardLevel.Point. The sibling part of this class has moved to m_tempOrderList, m_skipPoint and OrderPayType.CashPay/CardPay, and it prints its pay string from PayInfo. So this file has to follow the same naming. I am dropping the ZenrarenCommonFunction import rather than keeping a dead dependency.

I am adding a constructor that calls InitializeComponent and then creates m_tempOrderList. The other part checks m_tempOrderList.Count before saving, so the list must exist from the moment the form is built, not only after the first add. I am removing the control declarations, except label5, from this file. Keeping them here would probably clash with the designer-side part that builds these controls, so I still need to confirm that part declares every one of them. That includes the grid columns that menu handlers reach by name, such as Column_Guid. I am also renaming method_5 and method_6 to DisplayForm and GetConsumeRecordHistory, because they fill the member display and load the consume history. That is cheaper than leaving opaque names for the next reader. Each call site has to follow the rename.

The point logic keeps its shape. Nothing is added when m_skipPoint is set or no member card is loaded. A nonzero per-item point counts first, multiplied by the quantity. Otherwise the discounted line amount is divided by the card level's point value, and the != 0 check still guards that division. The last branch covers a zero rate. The money totals still add list price times quantity into m_returnMoney and discounted price times quantity into m_payableMoney.

One thing changes on purpose. The second grid cell, which fills Column_ID, now gets GInfo.GoodsCode instead of the old goods ID. I need to check that nothing reads that cell back as a numeric ID. The menu handlers look up entries through Column_Guid, which is unaffected. The change-quantity handler still returns early when GInfo is null, and it still resets the quantity to 1 and selects it.

A test should pin several things down. A newly built form has a non-null, empty m_tempOrderList. Take a line with a per-item point of 5 and quantity 3: it contributes 15 points whatever the card rate. Take a line with no own point, discounted price 50.00, quantity 2 and level point 10: it contributes 10. A zero level point must not throw. Price 80, discounted 60, quantity 2 should give 160 and 120 in the two money totals. Each grid row should carry the guid, goods code, name, both prices formatted "0.00", and the quantity, in column order.